A radio signal that defines no messages crashes when the game builds its script. The signal's Messages collection is null, and the text-building step throws. Such a signal should instead produce a script with no messages so that it still plays normally.

When a radio signal is turned into a GameRadioSignalScript, the code takes signal.Messages straight away and runs Select(L18N.ExprOrT) on it. After that it replaces the placeholders such as [[Flight.Spaceship]], [[Flight.Spawner]], [[Flight.FlightDays]] and [[Flight.FlightTime]]. Select is an extension method, so a null Messages leads to an ArgumentNullException before any text is touched. Signal data that leaves out the messages list is probably valid content, so the conversion should accept it. The code already turns null results into "" with text ?? "" for each entry, but it never guards against the collection itself being null.

The smallest fix is to fall back to Enumerable.Empty<string>() when Messages is null, right where it is read. That keeps the rest of the chain the same and gives an empty Messages result. I prefer this over a separate null check with a branch, because the chain stays a single expression. I still need to check that whatever reads Script.Messages later copes with an empty sequence. A test should build a signal with Messages set to null and assert that building the script does not throw and that Messages is empty. A second test should confirm that a normal signal still gets its placeholders replaced.